Break and Continue inside nested loops jump to the wrong place. When a For, While, Do, ForEach or similar loop sits inside another loop, a Break or Continue in the inner body acts on the outermost enclosing loop and not on the loop that directly contains it. That differs from C# semantics, so nested loops written with the fluent statement API behave in surprising ways: inner breaks exit outer loops and inner continues restart them. Break and Continue should always target the innermost enclosing loop, and once a loop ends, the loop around it should be the target again.

Each loop visitor makes a continue label and a break label and registers the pair in `Breaks` before visiting its condition and body. The finally block unregisters the pair, so it goes away even when visiting throws. The trouble is that `Breaks` is a `Queue<Tuple<LabelTarget, LabelTarget>>`. `Enqueue` adds at the tail, while `Dequeue` and probably `Peek` (which the Break and Continue handling most likely uses to find its target) work from the head. With one loop this is fine. With two nested loops, the head is the outer loop's pair, so a Break in the inner body resolves to the outer break label.

There is a second, quieter bug. When the inner loop finishes, its finally calls `Dequeue`, and that removes the outer loop's pair, not its own. After that, any Break or Continue later in the outer body, after the inner loop, resolves to the inner loop's labels. Those labels are already out of scope or simply wrong. The queue breaks both lookup and cleanup.

Loop nesting is strictly last-in-first-out, so a stack is the right structure. I'll change the field to `Stack<Tuple<LabelTarget, LabelTarget>>` and replace `Enqueue` with `Push` and `Dequeue` with `Pop` in every loop visitor that registers targets: the condition-based loop, the two body-first loops, the for-style loop with its block variables, and the enumerable loop. I could keep the queue and index from the tail, but that fights the type for no gain. A `LinkedList` would also work but is heavier than the job needs. `Stack` also has `Peek`, and it enumerates from top to bottom, so any code that looks up the current targets with `Peek`, or that walks `Breaks` with LINQ or foreach, should keep compiling. I still need to check that the Break and Continue visitors, and any subclasses (the field is protected), use only `Peek`, `Count` or enumeration. Code that enumerates and takes the first element gets the innermost loop now, which is the behaviour I want. Code that relied on queue ordering would flip and needs a look.

For edge cases, a Break outside any loop should fail the same way it does now, with an empty-collection error from `Peek` or whatever check is already there. `Stack.Peek` on an empty stack throws `InvalidOperationException`, just like `Queue.Peek`. The try/finally stays in place, so an exception thrown while visiting a nested body still pops exactly the entry that was pushed, and the stack stays balanced.

Tests should cover these cases. A break in an inner loop exits only the inner loop, and the outer loop keeps iterating. A continue in an inner loop skips only the inner iteration. A break or continue in the outer body placed after a complete inner loop targets the outer loop. Three levels of nesting resolve each break to its own loop. The tests should mix loop kinds, for example a ForEach inside a While, so that every visitor that now pushes and pops is exercised.